The host's "event" command fires any part-module event by name, even when the player could not see that button in the right-click menu. An event might be inactive, hidden in the current scene, or only reachable unfocused from EVA. That lets scripted tests pass through paths a player can never take. Pressing an event should only work when the button is actually shown, and should fail with a clear error otherwise. A missing event name should also give a clear error.

Right now the "event" case looks up Module(part, module).Events[name], calls Invoke on it and then Settle, and checks nothing else. If the name doesn't exist, the indexer probably returns null and the result is a raw null-reference exception instead of a HostError. I also need to honour BaseEvent's visibility flags the way the part menu does. The event must be active. In the editor, guiActiveEditor decides it. In flight, guiActive applies when the module's vessel is the active one, and guiActiveUnfocused applies when the active vessel is a kerbal on EVA looking at some other vessel. I'm ignoring unfocusedRange, so distance isn't checked. That is a simplification I accept for now.

I'll put this in a separate Press helper next to Module rather than inline it in the switch, so the condition stays readable and can be reused. FlightGlobals.ActiveVessel may be null in the editor, so I guard it before reading isEVA. Actions and fields keep their current unchecked behaviour; only events change. Existing scripts that press hidden events will now fail with a "not shown" error, and they probably need a look. Tests should pin down several cases. An active, guiActive event on the active vessel must fire. An inactive one must throw. A guiActiveUnfocused-only event must throw from the vessel itself but fire from an EVA kerbal. A guiActiveEditor event must work in the editor. An unknown name must give "no event".